The client checks for a successful server response by comparing NotifyProtocol results against a bare 200 in many handlers. The prop handlers in this manager and many others do this. The success code should come from the shared protocol constants instead. That way every handler agrees with the server's definition, and the checks say what they mean.

In this prop manager, three places test np.result == 200. The first is the SendMessage wrapper that calls onOk. The other two are ChangePropBDC and ExpiredPropBDC. The same literal is repeated in the season, rank, shop, treasure, version-check and scene-init handlers. If the server's success value ever changes, or someone mistypes it, the handlers quietly disagree. The server's client namespace, com.melretra.server.yangyang.client, already exposes ProtocolConsts_Fields.SUCCESS. I'll import that namespace and compare against the constant.

I could define a local constant in each manager, but that just moves the duplication around. Using the shared field ties every check to one source. The GameMain switch uses the value as a case label, so SUCCESS has to be a compile-time const, not a static readonly. That needs a check. Behaviour should not change as long as SUCCESS equals 200, and that is worth confirming. Comments in a couple of files still mention "200", which is harmless. A test should feed a result of 200 and a non-200 result through ExpiredPropBDC and ChangePropBDC. It should confirm that only the success case updates PropsDic or calls Notify.